The middleware tests keep their own hard-coded copy of the middleware database name, "aria_middleware", separate from the one DBService uses for its users and companies collections. If the service's database name ever changes, the tests would seed and query a different database than the service reads from, and they would fail or, worse, check the wrong data. The tests should always point at exactly the database the service uses, so that there is one source of truth for that name.

Right now MiddlewareTests declares a private const mw set to "aria_middleware" and passes it to CreateDatabase, GetDocument and the All helper when seeding and inspecting the users and companies collections. DBService holds the same literal in its own middlewareDb constant, commented as the middleware's own database, but that constant is private, so the tests cannot use it and had to duplicate it. Methods like UpdateUser, GetUserAsync and UpdateCompanyUsersAsync probably work against DBService's constant, while the explicit-name calls in the tests rely on the copy, so the two must stay in sync by hand.

The fix I prefer is to make middlewareDb public on DBService and have the tests read DBService.middlewareDb directly, then drop the mw constant. I could instead move the name into a shared config or test settings class, but the name already sits on the service with an explanatory comment, and making it public is the smallest change. It stays a const, so nothing outside can reassign it.

In the tests, every use of mw needs to change: the two CreateDatabase calls and the two GetDocument calls in Users, and the All call in the companies test. The assertions stay the same. They still check that bob is the only user with password "pw" after ann's password update, that the $in query returns both users, and that Acme's first user is ann while Beta has no users. I should also look for other callers that pass the literal "aria_middleware" and switch them to the constant too. The name still starts with a lowercase letter because it is not renamed.